On Android, the stores summary page shows two toolbar items, a date icon and a settings icon, and both carry the "Date" label. Wherever the item's text appears, such as in the overflow menu or for accessibility, the settings item is announced as "Date". That is misleading and makes it look like a duplicate entry. The settings item should carry the localized "Settings" text. The pages that read the shared localized labels (summary, tabs, error page) should also keep resolving them after the labels' new home in the shared resources project, with every visible string unchanged.

The summary page's constructor builds `dateMenu` with `Text = Resources.Labels.Date`. Inside the `Device.RuntimePlatform == "Android"` branch it builds `androidSettingsMenu` with the same `Resources.Labels.Date` text, which looks like a copy-paste slip. The Clicked handler for that item goes elsewhere, and its icon is `settings_active`, so only the label is wrong. `Labels.Settings` already exists, because the tabbed page uses it for the settings tab title. I can reuse it instead of adding a new resource string.

Every page here reaches the labels through the partially qualified `Resources.Labels`. From inside `BrabeTra.Portable.Pages` that name is resolved against the enclosing namespaces. The labels class is probably now meant to be used from the `BrabeTra.Resources` namespace. So rather than spelling out a longer qualified name everywhere, I'll import `BrabeTra.Resources` and refer to `Labels` directly. That touches the back-button title, the Store header label, the StoreSummary title format, CredentialsExpired, and OK on the error page push. The same switch is needed in the tabbed page (Summary, Settings) and the error page (OhNo in both spots). I still need to check that nothing under `BrabeTra.Portable.Pages` defines its own `Labels` type that would shadow the import, and that any other file still using `Resources.Labels` gets the same treatment so the build holds.

Apart from the settings label, behaviour should not move. `Title` still uses `string.Format` with `App.BusinessDate.TitleDate()`. The error flow still swaps in CredentialsExpired only for `InvalidCredentialsException` and always asks the error page to return to login.

For tests, a unit test on page construction is awkward under Xamarin.Forms, so the main check is manual. On Android, the settings toolbar item's text should be the Settings string and the date item should still read Date. The date helpers behind the title are worth pinning with a fixed culture: `TitleDate` giving "Mar 7" and `UsCompatibleDateString` giving "2021-3-7" for 7 March 2021 under en-US. Since those tests set `CultureInfo.CurrentCulture`, parallel test runs should be disabled.